Deleting a nested category, or moving one under another with sort direction 0, currently renumbers categories belonging to other parents. The gap it leaves is closed across every category with a higher SubCatSortOrder, so other parents' children get shifted. Only the moved or deleted category's own siblings should close up. When a top-level category moves, the branches after it should move up one, children included.

Today FindCategoriesSortOrderAfter, for any level other than 1, selects every category whose SubCatSortOrder is greater than the given one. It does not filter on parent. FindCategoriesSortOrderAfterWithSameLevel filters on Level but also ignores parent. The callers in both services then decide what to decrement from each found item's own Level rather than from the level of the category that left. After a top-level category, the later branches come back by CatSortOrder, and their nested children, which share that CatSortOrder, should also drop by one. Instead, those children get their SubCatSortOrder decremented and keep a stale CatSortOrder. After a nested category, unrelated subcategories under other parents lose a place.

The fix is to add a PCat filter to both deeper-level queries. In the two services, the branch should key on the level of the category being moved or deleted, so every item after a top-level one shifts CatSortOrder and siblings of a nested one shift SubCatSortOrder. I don't want to keep per-item level checks, since that is exactly what breaks branch children.

The tests should pin down two cases. Resorting a top-level category under another with direction 0 must leave a nested child with its SubCatSortOrder unchanged while its CatSortOrder follows its branch. Deleting the first child of one parent must move its sibling into the freed slot and leave another parent's children alone.